When bit 0x1000 of the high-stage alarm word is set, the alarm list shows the text for a high-stage OP sensor fault. The actual condition is the high-stage OP low-limit alarm. Operators need the correct label so they diagnose the right condition.

The decoder checks jValue bit by bit and adds an entry to items keyed by alarm number, with text from Res2Str except for key 22, which uses the literal "CFM2". For bit 0x1000 it adds key 25 with the resource key "high_step_op_sensor". The Korean comment beside it, "고단 OP 하한", means high-stage OP lower limit. The entry just before it, bit 0x0800 / key 24, is the low-stage version and uses "low_step_op_low_limit". So key 25 points at the wrong resource, and the operator sees a sensor-fault message for what is really a low-limit trip. The fix is to use "high_step_op_low_limit", which matches the low-stage naming.

I only change the lookup key. The bit mask, alarm number 25 and comment stay as they are. I still need to confirm that "high_step_op_low_limit" exists in every language resource file. If it is missing, Res2Str probably falls back to the raw key or an empty string. I also want to check whether "high_step_op_sensor" is used correctly elsewhere for a genuine sensor alarm, so that resource can stay. A test should feed a word with only 0x1000 set and assert that key 25 maps to the high-stage low-limit text.